On Mono, two actions in MILPerfViewer fail to clear the counter list properly. One unchecks all nodes before a list file is loaded. The other is pressing Delete on selected counters. While the list is being cleared it changes underneath the loop, so counters are skipped or the loop breaks. Both actions should remove every affected counter, as they do on .NET.

Both places loop straight over a live collection. The file-load path iterates m_lCounterList.Items, and the Delete-key handler iterates m_lCounterList.SelectedItems. For each PerfListItem they set NodeItem.Checked to false and call OnNodeCheck. Unchecking a node probably removes its row from the list view, so the collection being enumerated shrinks mid-loop. On Mono the enumerator sees those removals, so it either skips every other item or throws.

The simplest fix is to take a snapshot first by wrapping each collection in a new System.Collections.ArrayList. The loop bodies and OnNodeCheck then stay exactly as they are. A reverse index loop would also work, but SelectedItems has no stable order once rows go away, so a copy is cleaner.

The Delete handler reads SelectedIndices[0] before the loop, and that stays unchanged. Tests should load or delete several counters at once and check that the list ends up empty.